The display-template tools each declare the full description text once in a private constant and again, copied by hand, in the Description attributes of both the Opal and MCP entry points. CreateDisplayTemplateTool's constant doc comment warns that editing one copy without the others makes the entry points describe the tool differently. I want one source for that text so the two entry points cannot drift apart. The Opal entry point is also hard to read because of its generic names (item, item2, ex2). Tool names, behaviour and error mapping must stay exactly as they are.

Right now CreateDisplayTemplateTool has a private const string ToolDescription, but nothing reads it. The Opal ExecuteAsync and the static MCP Execute each carry their own literal copy of the same long text in a Description attribute, with its escaped \r\n breaks and the embedded JSON example. The doc comment on the constant only asks people to keep the copies in sync. That is the actual problem: it is a manual rule and nothing enforces it. Someone who changes the example settings in one place leaves the other entry point advertising something different to its clients.

Attribute arguments have to be compile-time constants, and a const string is one. So the simplest fix is to make both attributes read [Description(ToolDescription)] and delete the two literals. The constant already holds the same text, so the descriptions the clients see should stay the same. Before I delete anything I'll compare the three strings character by character, including the \r\n sequences and the escaped quotes, to confirm they really are identical. I'll also reword the doc comment to say the constant is the Description of both entry points, since the warning about keeping copies in sync no longer applies.

While I'm in ExecuteAsync I'll clean up the authorization step. It declares an explicit (ClaimsPrincipal, string) tuple, copies Item1 and Item2 into item and item2, and checks item2 != null. I'll deconstruct the result directly into user and authorizationError and test authorizationError is not null. For a string, that test behaves the same as the old != null check. The flow stays the same: a non-null error returns OpalProblem.AuthorizationFailed with that message, and otherwise the principal goes to ExecuteCore. Because var now takes its element types from whatever Authorize declares, the principal is probably annotated as nullable. I'll pass user! to ExecuteCore, relying on the existing contract that a null error means the principal is usable. I still need to check the helper's signature to confirm that the annotation is what makes the ! necessary. I'm choosing not to add a runtime null check on user, because that would add a new failure path that does not exist today.

I'll also rename the ToolExecutionException catch variable from ex2 to ex in both entry points. Each catch clause has its own scope, so this does not clash with the UnauthorizedAccessException variable that is already named ex. The mappings stay the same. On the Opal side, UnauthorizedAccessException becomes OpalProblem.AccessDenied and ToolExecutionException becomes OpalProblem.Create(Title, Detail). On the MCP side, both throw McpException, with the second using "Title: Detail". The settings handling also stays as it is: the dictionary is serialized to a JsonElement, and absent settings stay null.

Sibling tools in the same namespace have the same pattern, so they should get the same cleanup for consistency. ListDisplayTemplatesTool has a constant that is never read and duplicated attributes. GetDisplayTemplateTool has the same, with a comment that talks about keeping "all three places" in step. I'll deconstruct the authorization result and rename the catch variables the same way in those tools. For the Get tool, I'll want the batch limit of 20 that its description mentions to sit next to a named value rather than being a bare number.

For tests, I want to pin down that the Description attribute on ExecuteAsync and the one on Execute resolve to the same string, and that this string equals ToolDescription. Both attributes should also still register under the name paas_cms_create_display_template. On the behaviour side, I want three cases covered. An authorization error must still produce AuthorizationFailed with the helper's message and must not reach the service. A ToolExecutionException must still surface as a problem built from its Title and Detail on the Opal side. On the MCP side it must still surface as "Title: Detail".